Two legacy-waste pages misbehave. On the master edit page, when a ULB has two dump sites with the same name, Show can load the wrong site, so Save may update a record the user never picked. On the RDF disposal report, a site with no weekly RDF target loses its weekly rows entirely. The edit page should load and update exactly the site selected, and the report should list every site's weeks whether or not a target is set.

The master edit page fills ddlDumpSiteNm with the ULB's sites, and the existing test only checks that "Site Edit" appears there. My guess is that Show, and perhaps Save, look the record up by dumpsite_name rather than by the selected slno, so a second "Site Edit" makes the lookup ambiguous. On the RDF report, a site whose trgywklyrdfdisposal is NULL probably drops out through a join or comparison on that column, so its days never group into weeks. Both fixes belong in the page code. This test file only needs to pin the behaviour down.

For the edit page, I add a second "Site Edit" with an estimated quantity of 5000, select it in ddlDumpSiteNm by the slno read from the table, and press Show. I assert that txttotalestmdqnty reads "5000.00", the picked site's value rather than the other one's. Picking by slno is what makes the test meaningful, because the names alone cannot tell the two sites apart. Afterwards I delete that row so later steps and tests still see a single "Site Edit".

For the report, I add "Site N", set its weekly target to NULL, and record seven days in early March 2024. As the ULB user, I run Show and assert the table holds a row for Site N with the week "01/03/2024 -- 07/03/2024". I check only the name and week cells, since the percentage column has no defined value when there is no target.